The export schedule manager no longer compiles against the LiteDB version the solution is moving to. The collection type it holds, the predicate-based delete, the delete-everything query and the database shrink call all use the old API. Deleting a schedule and clearing all schedules must behave as before: same records removed, file compacted, stored files cleaned.

The manager holds a LiteCollection<ExportSchedule> and deletes through the old overloads. It calls Delete with a lambda that removes every schedule whose ReportName matches case-insensitively, not just the one with this Id. It calls Delete(Query.All()) and then _db.Shrink() to wipe and compact the file before ServiceFactory.FilePersistenceService.CleanAll(group). After the LiteDB upgrade, GetCollection probably returns ILiteCollection<T>, so the field type has to follow. Predicate deletes become DeleteMany, wiping becomes DeleteAll, and Shrink becomes Rebuild. The import schedule manager and the history manager get the same mapping, so all three stay consistent.

I keep the semantics exactly. DeleteMany keeps the match-by-name behaviour, including the throw on a null ReportName. I don't narrow it to delete by Id, since that would be a behaviour change hidden inside an upgrade. The order in ClearAll stays the same: delete, then rebuild, then clean files. Tests should check that two schedules differing only in name casing are both removed, and that ClearAll leaves the collection empty and calls CleanAll for the group.